The counts panel has two reliability problems. First, the count tree is rebuilt on a background thread while it is inside an unbound load, so it can touch the tree control off the UI thread. That risks cross-thread errors and an inconsistent display. Second, closing the form before a host was ever assigned throws a null reference while event handlers are being unhooked. Both should work cleanly.

Right now, when Host is set, the reload body runs inside Task.Run. Only the finally block's EndUnboundLoad is marshalled back through tvCounts.Invoke, so everything in the try block manipulates the tree from a worker thread. WinForms and DevExpress controls are not thread-safe, so this is wrong. It also races with anything else touching tvCounts. The simplest correct fix is to keep the same body, try plus finally with EndUnboundLoad, but capture it as an Action. If InvokeRequired is true I run it through tvCounts.Invoke, otherwise I call it directly. The finally then calls EndUnboundLoad straight, because the whole body is already on the UI thread. I considered keeping the background work and marshalling each control access instead. That is more invasive, and the rebuild is mostly control work anyway. The cost is that the reload now blocks the UI thread, which seems acceptable.

Separately, UnbindEventHandlers unconditionally unsubscribes from host events. If the form closes with host still null, that throws. Wrapping those two unsubscriptions in a null check fixes it while the other handler removals stay as they are. Tests should check that closing without a host does not throw, and that reloading from a non-UI thread ends the unbound load on the UI thread.